Two spots in the indicator code carry needless clutter. One is redundant parentheses around the start-x calculation, and the other is a one-use local holding the tooltip text. They make small routines noisier to read. I want them tidied with no change to what the indicator or its tooltip does.

In the layout routine, `at` is computed as `(r.R - width)`. The parentheses add nothing, since this is a single subtraction assigned straight away. In the tooltip routine, the StringBuilder `s` is turned into a string and stored in `text`. That local is only passed to `tip.ShowAbove` together with `ScreenBounds`, so it serves no purpose. I'll drop the parentheses and pass `s.ToString()` directly. I'm keeping the "Shown above the indicator's own screen bounds" comment, because it still describes the call. The same cleanup of one-shot temporaries is going into the formatting and guard-start code.

Neither edit changes evaluation order or values. `s.ToString()` is still called once, after all the appends, including the Guard-state lines and the click hint. No test needs new assertions. Existing checks that the indicator position stays the same and that the tooltip text is unchanged for each Guard value should keep passing as they are.